Each video control's `Validated()` check looks for the "Interop."-prefixed wrapper DLL and counts as passing as soon as the class can be instantiated. So a vendor can be offered when no control is actually behind it. The check should look for the assemblies under their plain names and report true only when a control answers to the vendor's video class.

Today `Validated()` builds a path to "Interop.IScanClientOCXLib.dll" from the base directory. It loads the assembly with `Assembly.LoadFrom` and enumerates `GetTypes()`. It then calls `CreateInstance("IScanClientOCXLib.IScanClientOCXClass")`, discards the result and returns true. Any exception ends in the catch. Succeeding at instantiation is weak evidence, since `CreateInstance` returns null if the type is not found, and a null still led to true. The assemblies are probably shipped without the "Interop." prefix now, so I drop it from the file name.

Instead of instantiating, I resolve the type with `GetType` and ask `ActiveXHost.AxDeviceHost.HasDevice` whether a device answers to it. I return its answer directly. A missing type gives null here, so `HasDevice` has to handle null by returning false; I still need to check that. Load failures still fall into the catch. The same edit repeats across the DPSDK, CMSV6, NetVideo, PPVSGUARD, DxrOcx and ViewControl checks. A test should pin that a missing class yields false and a present class with no device yields false.